MenuView carries small bits of redundant code that make it harder to read than it should be. In two places, it picks the default background category by copying `true` into a local variable and comparing a boolean field against it. Several places also turn a category index into a scroll position with a second, pointless float cast on the divisor. I want these spots cleaned up so the intent is obvious at a glance. Menu behaviour must not change at all: the same default background, and the same scroll positions for initial load, navigation and returning from a transition.

Right now two `Array.Find` delegates over `categories` each declare `bool defaultBackground = true` and then return `category.defaultVfxBackground == defaultBackground`. A `bool` compared with `true` is just the bool itself, so the local variable and the equality check add nothing. The predicate can simply return `category.defaultVfxBackground`. Both call sites feed the result into `backgroundVFX.SetNewVFX`, and they are written the same way, so I'll change them together to keep them matching.

The scroll-position code computes `(float)index / (float)this.CategoriesLength` in several places. These are the transition handler that finds the `CategoryView` sibling index, both branches of the navigate-by-index method (the DOTween `DOHorizontalNormalizedPos` path and the instant `horizontalNormalizedPosition` path), and the handler that reads `most_recent_unlocked_card_category_index` from PlayerPrefs. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast does nothing. I'll drop it and keep the cast on `index`. That cast is the one that matters: without it the division would be integer division and almost always produce 0.

I thought about going further and pulling the index-to-position math into a shared helper, and the default-category lookup too, since each appears more than once. That would be a bigger structural change than this cleanup calls for, so for now I'll keep each call site where it is and only remove the noise. One edge case stays exactly as it is: if `CategoriesLength` is zero, the float division gives infinity or NaN both before and after, so nothing changes there. I'm not trying to fix anything in this pass.

No other callers are affected, because no signatures change. Only the member is named `CategoriesLength`, and I should confirm it is an integer so the promotion reasoning holds; the math is identical either way while the left side is a float. A test should pin down that navigating to index i sets `horizontalNormalizedPosition` to i divided by the category count (for example, a nonzero fraction for index 1 of 4). It should also check that the default VFX category found is the one flagged `defaultVfxBackground`.